Days in the congress programme appear as "15/03/2016". Attendees come from many countries, and to some of them that reads as month/day, or it simply looks odd next to the ISO-style dates used elsewhere. We want every place a day appears to use year-month-day, like "2016-03-15". That covers the day pickers on the Program and Evaluation screens, the group headers in the programme, calendar and evaluation lists, the speaker detail rows, and texts like "Tuesday 2016-03-15, 09:20 - 10:00". Choosing a day in a filter must still narrow the results exactly as it does now.

Right now one day string is built from a single constant in the database layer. DAY_FORMAT is "dd/MM/yyyy", and its doc comment says the day lists, the filters and the group keys all use it. So the same text fills the day picker, becomes the Key of each grouping in ProgramPresentationVM, CalendarVM and the evaluation pages, and appears inside the longer DATE_PRS text. The doc comment on DATE_PRS gives "Tuesday 15/03/2016, 09:00 - 09:20" as its example. The problem is just that this one pattern is day-first, and that is what users see everywhere.

I could leave the shared string alone and reformat the day only where it is displayed, but that would fight the design. The picked day string goes straight back into queries: GetSessions(days[0], ""), the EvaluationPresentation constructor, and ProgrammeSearchPlace all take the day text as a filter argument. A display-only change would split the string the user picks from the string the query matches on, and I would need conversions in both directions. Changing the pattern in that one constant to "yyyy-MM-dd" moves the lists, the filters and the keys together, so they keep matching. It also gives keys that sort chronologically as plain strings. That probably matters little today, but it is a sturdier property than the day-first form has.

There is also a side benefit. In a .NET custom format, "/" is the culture's date separator, not a literal slash, so the old pattern could render differently under some device cultures. The hyphen is literal. The weekday prefix in DATE_PRS ("Tuesday", "Thursday") is not covered by the day pattern, and I am not touching it. Only the date part of that text changes.

Before I rely on the constant alone, I still need to check a few things. Nothing should build or parse a day string with its own hard-coded pattern. Any stored column compared against the formatted day should be produced through the same constant, not kept as legacy text in the old form. The doc comment example on DATE_PRS has to be updated to "Tuesday 2016-03-15, 09:00 - 09:20" so it stays truthful. Empty filters still have to mean "no restriction": the tests pass "" and build ProgramPresentationVM with nulls, and the " - " placeholder at the top of each picker should still mean "all". Those paths don't depend on the pattern, but they sit next to the code I am changing.

Most of the work is in the tests, because they hard-code the formatted days in many places. That includes the expected picker items, the group keys for the programme and calendar pages, the DATE_PRS row text, the speaker rows in another test file, and the day list returned by GetDateProgram. Just as important are the inputs: Pick(pickers[0], "2016-03-17") and the day arguments passed to EvaluationPresentation and ProgrammeSearchPlace. If I updated only the expected outputs, those inputs would still carry the old text and the filter tests would fail for the wrong reason.

The tests should pin down four things. The picker offers days in year-month-day order after " - ". Group keys equal the same strings, for example "2016-03-15", "2016-03-16", "2016-03-17" for the full programme, and only "2016-03-15", "2016-03-17" for the calendar fixture. A picked day round-trips through the filter and still narrows results: picking "2016-03-16" with Auditorium yields only "Cardiac Output". And the composite texts embed the new form, such as "Tuesday 2016-03-15, 09:20 - 10:00".